The import-list printing screen hands its rows to the print dialog and then expects the print count to go up once printing finishes, but only the query side of this is checked today. Nothing confirms that a finished print in the dialog actually raises the count. Nothing confirms that the shipped report definitions for the import list and the export declaration read only the data set, fields and parameters that the screens supply. A mismatch there only shows up when someone prints. The read-in test's column map should also use the declaration-number heading that the real template layout carries.

Today the printing tests stop at `CustomerDeclarationQuery`. They fetch rows with `GetImportDataPrint`, either by number or by date range. They call `UpdatePrintCount` directly and check that `dycs` climbs. That shows the count logic works. It does not show that the screen's real path raises the count: handing the list to `Frm_PrintDialog`, letting the user print, and reacting to the dialog's finish event. The report files the dialog loads are not checked either.

Those report files are where errors hide. The dialog is given a report name, a data set name, parameters and the system folder "Manufacturing". It loads `Report\Manufacturing\<name>.rdlc`. Suppose the rdlc names a different data set, uses a `DataField` that the row class lacks, or declares parameters the code never sets. The build is still fine, and the failure appears only at print time on a user's machine. I want that found in the test run instead.

I could render the reports through ReportViewer and look for errors. That is heavy, depends on the rendering stack working in the test environment, and the message on failure is vague. I'll read each rdlc with XDocument instead, using the 2008/01 report definition namespace, and check three things. The single `DataSet` is named after the row type. Every `DataField` maps to a public property of that type. The declared `ReportParameter` names, joined in order, equal an expected list: "PrintDate,BgdNo,IsChecked" for the import list (`CustomsDeclarationForImport`) and nothing for "出口报关单" (`CustomsDeclarationForExport`). A theory with one row per report keeps it easy to extend. Joining the parameters in order means a reordering also fails the test. I accept that, because the list is short and stable.

For the dialog, I'll insert one declaration and fetch it by number. Then I create the dialog, call `PrintReport` with the import list, subscribe `OnPrintFinish` to call `UpdatePrintCount` on the rows, show it, and click its one button. Re-reading should give a `dycs` of "1". The test finds the button with `Single()` on purpose: if the dialog ever gains a second button, the test has to be revisited rather than clicking the wrong one silently. The handler is attached after `PrintReport` and before the click, which is the same order the screen uses. The dialog is disposed in a using block so no window outlives the test.

Supporting changes are needed. The test project needs references to the reporting WinForms assembly, System.Windows.Forms, System.Xml.Linq, the assembly with the `CustomsDeclaration` row types, and the control library holding the dialog. The rdlc files must be copied to the test output under `Report\Manufacturing`, because the test resolves them from the base directory. That build setup still needs a look. I'll also update the class comment to mention the print dialog.

Separately, the read-in test's column map labels `bgd_no` with a heading that is probably not the one the real template uses. I'll change it to "报关单号" so the read-in is checked against the heading it actually meets.